The binding context menu fails when its BindingSource has no DataSource yet: building the Copy item throws a NullReferenceException. The menu should build normally in that state, with Copy shown but disabled until a data source is set.

When the menu adds the Copy item, it decides Enabled by calling bs.DataSource.GetType() and checking for an ICloneable interface on that type. The comment assumes DataSource is always non-null at that point, but a BindingSource can exist before its DataSource is assigned. In that case GetType() on null throws, and the whole menu fails to build. A missing data source should just mean nothing can be copied.

The smallest fix is a null guard right where the type is taken. A null DataSource yields a null t, so the existing t != null check leaves Copy disabled. I could skip adding the item entirely, but keeping it present and disabled matches how Copy already looks for non-cloneable sources. The comment needs updating because its stated assumption no longer holds. Other menu items in this builder may touch bs.DataSource in the same way, and that still needs a look. A test should build the menu with a BindingSource whose DataSource is null and check that no exception is thrown and Copy is disabled. It should also check that a cloneable DataSource still enables Copy.